In IControlFactory, the IContainerControl parameter of CreateWidget, CreateControl and InitializeControl is named UIPContainer. CreateWidget also takes an IUIPContainer named uipContainer, so the two read almost the same. The container-control parameter should carry a name that says what it is, so callers and implementers are not confused.

In IControlFactory, CreateWidget takes both `IUIPContainer uipContainer` and `IContainerControl UIPContainer`. The second name differs from the first only in casing, and it names the wrong concept. CreateControl and InitializeControl repeat the same misleading name. I am renaming the parameter to `containerControl` in all three members to match its type, and I leave the order and types unchanged. Callers that pass arguments by position are unaffected. Any caller that uses a named argument `UIPContainer:` would break and needs a look. Implementing classes should probably be renamed to match, even though C# does not require it.

This is part of a wider naming cleanup. Elsewhere, parameters called `group` on DisableControl, ShowControl and HideControl become `control`. The `context` parameter of WidgetController's constructor becomes `device`. Some local variables get clearer names, such as `hotItems` in place of `itemValue`. There is no behaviour to test beyond a compiling build.